After an upload to the device, the status label always says "Done.", even when a register write was never acknowledged after all retries. The label should say "Done." only when the whole upload was acknowledged, and otherwise show "Tekrar Deneyiniz!" so the user knows to retry.

Today AudioMatris_DbSave retries a write and returns 1 when it is acknowledged. When the retry counter runs out it returns 0, the same value as the fall-through at the end. The worker's completion handler then re-enables metroButton1 and metroButton2 and sets metroLabel1 to "Done." regardless of outcome. To report failure, the exhausted-retry path needs a distinct value. I'm making it -1, which matches the convention this change sets elsewhere: deviceWrite, executeSql, AudioMatris_DbSet and saveData all signal failure with a negative value. I'll update the doc comment to say this.

In the completion handler I'll check e.Error first and only then cast e.Result to int and compare it with 1. Because && short-circuits, a faulted worker never reads e.Result. This only works if the DoWork side stores an int result that becomes 1 only when every register was acknowledged. That probably means changing the loop that calls AudioMatris_DbSave, and it still needs a look. A test should check both label texts: one with a fully acknowledged upload, one with a write that never gets acknowledged.